When an admin opens an article comment for editing, then opens a photo comment editor before saving, the article comment form's save lands on the wrong row. Each edit form should save only to the comment it was opened for.

Today ArticleEdit stores the comment id in Session["idComment"], and the POST reads it back from there to pick the row. PhotoEdit writes the same session key. So when an admin opens a photo comment after the article comment, the pending article save goes to the photo comment's id. It could update the wrong article comment, or miss entirely. The edit form already posts back to its own address, which carries the id. I'll have the POST take the id from the route, drop the session write, and correct the summary comment. Giving each editor its own session key would still break when two article comments are open at once, so I'm not doing that.

PhotoEdit probably has the same session read and should get the same fix. The test opens a new photo comment between loading the article comment and posting its save. It then asserts that the article row has the new text, level and editor, and that the photo comment still reads "Ý kiến gốc|0".